The static camera-movement method on CameraManager is named `TranslateCame`, a truncated name that hides what it does: it moves both cameras together. Readers trip over it. Please give it a clear, readable name. Callers and the existing comment should use the new name, with behaviour unchanged.

`TranslateCame` is a static method that translates `c1` and `c2` in world space by the given vector and then clamps z to the range -335.7 to -263.5. The name reads like a typo, and it says "camera" in the singular when the method always moves both. I am naming it `TranslateCameras` to match what it does. I am not splitting it into per-camera calls, because keeping both cameras in lockstep is the point: switching cameras then keeps the same view. Nothing in the body changes.

The comment in `Start` mentions the old name and has to follow. So do the callers: `MainFunc` uses it when `moveZ > 0`, and `GameTests` calls it directly to check that a -100 step clamps both cameras to -335.7. I still need to search the project for any other references, since a missed one will break the build. The existing test already pins down the clamp once it uses the new name.